The build emits compiler warnings across the Android activity and the shared game library because several catch blocks copy the exception message into a local string that is never used. These warnings bury useful diagnostics. They should go away, and the swallow-and-continue behaviour must stay as it is.

Several catch blocks follow one pattern. In the score-view handler, a second handler, and the ad-view cleanup method that calls RemoveAllViews on gridGamePageAdmobView and gridEarnCoinAdmob, the block catches Exception as ex, assigns ex.Message to a local such as mess, and never reads it. The same pattern appears in the library's music setup, sprite drawing and file read/write code. The compiler probably flags each of these as assigned-but-unused. Nothing observes the string, so it has no effect at runtime.

I could log the message instead, but that would change behaviour and add noise in tight draw loops. So I drop the variable and catch the bare Exception type. The block in the score handler still calls SetAddNewScoreView(false). The other blocks stay empty, or keep their existing logic, for example the _isLoadingGame check. Exceptions are still swallowed the same way. A test only needs to confirm the build is clean and that control flow after a caught exception is unchanged.